The house level keeps a best escape time under "HouseBestTime", but no test checks that a slower run leaves a saved best alone while a faster one replaces it. A regression there would quietly wipe players' records, so this rule needs test coverage.

The level tests already drive a full escape. They set Code.symbols to 3, give Code.hasKey, clear ExitDoor.plank, then look at the Exit Door and press E. After that the "High Score" object's HighScore.seconds holds the run's time, and the best time should sit in PlayerPrefs under "HouseBestTime". I will write one Theory with two cases. In the first, a saved best of 5 seconds must survive, since the simulated trip through the main menu into the house presumably takes longer than that. In the second, a saved 1000 must be replaced by the run's own seconds. Because that value is only known at run time, I pass -1 as the expected value to mean "expect the measured seconds".

I seed the pref after starting at "Main Menu" and before Level.Load("House"). That way anything that reads the saved best on load sees it. The edge I most want to pin is the slower run, where an unconditional write would fail. The timing assumption needs a look if the first case ever flakes. Theories run the same setup repeatedly in one process, so state carried between runs matters. The controller tests are being moved to add their scenes only once for the same reason. This test only loads existing levels, so it probably needs no such guard.